The checksum kept in each firmware entry is a signed value, so every place that sends or compares it has to reinterpret it. It should be held as an unsigned 32-bit value, so that checksums with the top bit set go to the device unchanged and need no conversion.

When the updater handles UpdaterCommand.Checksum, it writes the entry's checksum (not sendSum) into sendBuffer[1] through sendBuffer[4], least significant byte first. Each byte comes from masking with a 32-bit constant and, for every byte but the lowest, shifting. Right now every one of those expressions first casts currentFirmwareEntry.checksum to uint, which is needed only because the field is not unsigned. Once the field itself is a uint, the casts do nothing. The masks 0x000000FF through 0xFF000000 then work directly in unsigned arithmetic, and the byte order and the bytes sent stay the same. So I drop the casts here instead of leaving redundant conversions that hint the type is still signed.

Changing the field type matters more than this one spot. Whatever parses or assigns the checksum, and any comparison against sendSum, probably still needs a look to make sure no signed conversion or sign extension creeps in. A test should pin down that an entry with a high-bit checksum, such as 0xDEADBEEF, yields EF, BE, AD, DE in bytes 1 to 4. It should also check that a small value still fills the upper bytes with zero.